The document working area is created without a name, so later lookups by name miss it and may create extra working areas. Separately, opening a menu that is not an items selector or item context menu crashes the menu handling. Both should behave correctly.

When no working area is found, the code creates one with DockController.AddDocumentGroup(DockType.Top), but it never gives the group a name. The lookup that ran just before probably searches by name, using workingAreaName. So the next access fails again and may add a second group at the top, scattering documents. Setting workingArea.Name to workingAreaName right after creation fixes this at its source. Writing another lookup that does not rely on the name would only work around the missing name. The existing settings, DestroyOnClosingChildren = false and staying visible with no documents, stay as they are.

In the menu handler, any menu that is not an items selector is cast with as ItemContextMenu. The loop then reads menu.Items with no null check, so any other menu type throws. I make the loop go over menu?.Items?.OfType<IBarItem>(), falling back to an empty sequence, so other menus simply produce no items. The check for MenuItemCloseAllButThis inside the loop is unchanged. Tests should confirm that a second access reuses the same named group, and that a menu of another type goes through the handler without an exception.